Two things go wrong on the phone. On the home page, adding a newer belt that has no stripe still shows the previous belt's stripe text next to the new colour. After the device theme changes and the old pages are garbage collected, Share and taking a picture for Media silently stop responding. The belt tile should show no stripe for a stripeless belt, and Share and the camera should keep working after any number of theme changes.

The belt tile in the home page writes `lblBeltStripe.Text` only when `belt.Item.Stripe` is non-empty, so a later stripeless belt leaves the old text in place. I'll assign the label on every refresh: the stripe text when there is one, an empty string otherwise. The messaging problem is in the subscriber keys. The Android activity subscribes to OnClickAddMedia, OnClickLogin and OnClickShare with `thisApp.MainPage` as the subscriber, and the App does the same for CallAfterSplash, SetMainEditMode and SetMainListEditMode. A theme change replaces MainPage. MessagingCenter probably holds subscribers only weakly, so once the old NavigationPage is collected, those handlers go with it.

I could resubscribe every time MainPage is swapped, but that spreads the fix across each theme path and risks duplicate handlers. It is simpler to key each subscription to an object that outlives the pages: the activity for the Android handlers, and the App for its own. The senders stay `Page`, so the messages themselves don't change.

For the belt test, I give the first belt yesterday's date so the new purple belt is clearly the latest. The test then asserts the colour label followed directly by an empty stripe label. The theme test first registers a user, since Share probably needs one. After the theme flips, it forces `GC.Collect` and waits for finalizers. Then it taps the share button, adds a Media picture, and checks that the log has both a `[share]` line and a `[camera]` line. Without forced collection, the bug would stay hidden.